When the Ingame scene plays its "gameover" animation, the game-over panel and its effect button never become visible. The player is stuck on the Ingame screen with no way back to song selection. The game-over overlay should appear so the player can return to Select.

Right now the Scene setup registers "scene/Ingame/gameover" and "scene/Ingame/clear" with N, and wires "scene/Ingame/gameoverEffect" as a SceneButton leading to SceneController.GameScene.Select. Nothing ties those objects to the Ingame Animator's "gameover" state, so they probably stay inactive when that state plays. The button can't be reached and the flow stops at Ingame. I'll use the existing Shows helper on the Animator's runtimeAnimatorController, the same one the scene already fetches with C<Animator>("scene/Ingame"). It keys both objects to the "gameover" state, so activation is data-driven like the rest of the setup and I don't have to toggle them by hand in game logic.

I still need to check that Shows hides the objects again when another state plays, and that "clear" isn't wrongly affected. The flow test should assert that both objects are active once "gameover" plays. It should then trigger CheckEndLogo.ChangeNextScene on gameoverEffect, wait 1.5, and confirm the state becomes Select.